On machines whose locale writes decimals with a comma, such as French, the language strings' size factors like "0.8" fail to parse. Button and label text then ends up at the wrong size. The factors in the language config always use a decimal point and should be read that way on every machine. The singleton instance setter also looks backwards and needs fixing.

In LanguageControllerScript, the button text line is split, and splits[1] goes to float.TryParse with no culture. TryParse then uses the current culture, so under fr-FR "0.8" does not parse. btnScaleChange comes out false, and btnScale is probably left at 0 rather than the intended scale. I am passing NumberStyles.Float with CultureInfo.InvariantCulture. I prefer this to forcing the thread culture, because the UI culture still has to pick the language. The same TryParse pattern appears in GameControllerScript and MainMenuControlScript, so those need the same fix, along with guards so a failed parse no longer zeroes the scale. Separately, the Instance setter only assigns when _instance is already non-null. That means it can never set the first instance, so the check should be == null.

A test should set both CurrentUICulture and CurrentCulture to fr-FR. It should check that scaled texts such as InstructionsText, the timer mesh and the tutorial lines get their decimal factors, and it should restore both cultures afterwards.